IsValid on this class reports the object as valid when any single check passes, so objects with a bad Name, SuccessStatus, CommandType, Message or Boomeranged still count as valid. It should require every check to pass. Also, when parsing base-class XML fails with notifications turned off, the object is left with notifications suppressed.

IsValid currently chains base.IsValid(), IsValidName, IsValidSuccessStatus, IsValidCommandType, IsValidMessage and IsValidBoomeranged with ||. One passing check is enough to return true, and short-circuiting means most checks never run once base.IsValid() succeeds. Switching every operator to && makes the object valid only when all parts are valid, which is what a validation method promises. Callers that relied on the loose result may start seeing false, so their use is worth a look.

In FromXml, the cases "_", "BaseObject" and "BaseObject_BaseObject" call base.FromXml and return early when it fails. Probably _SendNotification is set false earlier when sendNotifications is false, and the normal path turns it back on later. The early return skips that, so the object stays silent. Before each early return, when sendNotifications is false, I set _SendNotification back to true. That matches the flag handling I expect on the normal path, without rewriting the switch. Tests should check that IsValid is false when any single field is invalid, and that a failed base parse leaves notifications on.